The repository enums (DataTypes, SortModes, ConstraintOperations, ConstraintGroups) carry many alias names for the same values. Some are misleading, such as ConstraintOperations.And and AND meaning Equal, or AnyNull meaning In. This makes constraint code hard to read and leaves the name an enum value prints as unclear. Each value should have one canonical name, and all server, business-object and control code should use only those names, with the same behaviour as today.

In this data-layer class, when a linked attribute's source is a model primary key, the entry is rebuilt on the source reference with SortModes.ASC. Parent-ID constraints over Entity.ModelKeys or Entity.SingleDatabaseKey are built with ConstraintOperations.Equals. Both are aliases: ASC equals Ascending and Equals equals Equal. Naming a member Equals on an enum also sits awkwardly next to the inherited Equals method. The cause of the confusion is the aliases themselves. Spellings collected from different subsystems were added to the enums, and with several names sharing one value it is unclear which name an enum value formats to. Keeping aliases and only marking them obsolete would leave the misleading ones, like And meaning Equal, in place. So I am deleting them and moving every caller to Ascending, Equal and ConstraintGroups.And.

The underlying numeric values do not change, because every alias pointed at an existing member. Constraints saved or sent as numbers should therefore behave identically. Anything that parses these enums from text is a different matter. The removed comments mention local-store synchronisation reading type names like OBJECTID or SMALLINT, and that parsing still needs a look before I drop those names. Every other file referencing the old names has to be updated too, or the build fails, which helps find them. A test should check two things here. First, the parent-ID constraints still use Equal on each model key, or on the single database key. Second, the rebuilt linked entry still sorts ascending.